While the local player's character controller is disabled, as in free flight, the movement inputs stop being read, so free flight cannot be steered. A player who falls far below the world is also never recovered. Steering should keep working, and a fallen player should be put back.

Right now Update returns early when the player isn't local, when input or characterController is missing, or when the controller is disabled. Because of that last check, horizontal, vertical and running are never updated while the controller is off. Those fields keep stale values, and any free-flight code that reads them gets nothing new. So I'll split the guard. The null and local checks stay first. After them come the reads of SHIFT, WALK and SPRINT. The enabled check moves below, so the grounded movement code still runs only when the controller is active. The reads can't stay inside the enabled branch, because that is the case that breaks.

I'll also add a check for transform.position.y below -10 that raises RENDABEXCharacterEvents.FallingInfinite. It goes before the enabled check, so a player who falls while the controller is off is also caught. Whatever listens to the event should move the player back up. If nothing moves them, the event fires again every frame. I still need to confirm that a subscriber exists and that it resets the position. A test should show that the axes update while the controller is disabled, and that the event fires once y drops below -10.